In the exception mapper, the local holding the COM error's HRESULT is named `type`. The name says nothing about what it holds and reads as if it were a Type. Rename it so the two-stage match reads clearly. Behaviour must not change.

The mapper casts `inner.ErrorCode` to uint and stores it in a local called `type`. It switches on that full value to catch E_ABORT. It then masks it with 0xFFFF into `code` and switches on the low 16 bits. The name `type` hides that this is the whole HRESULT, which makes the split between the full-value match and the masked match harder to follow. I am renaming it to `hresult` to match the comment just above, which already calls it "the int HRESULT". A name like `errorCode` would echo the source property, but it reads too close to `code`, and the two really must stay distinct.

This is a pure rename across the declaration, the first switch and the mask. The uint cast, the E_ABORT check and the 0xFFFF mask stay exactly as they are. The comments already describe the value correctly, so they need no edit. The other changes alongside this one are similar local renames in other files. Existing tests of the mapping, such as 0x80070005 producing a SecurityException and E_ABORT producing OperationAbortedException, should pass unchanged.